On this edit page, when there are more input fields than fit in the window, the lower fields cannot be reached: nothing scrolls, and the fields run under the button row or off the page. I want the field area to scroll on its own, with the Scannen and other buttons staying visible below it.

In InitializeComponent, the outer tableForm has one percent column and two rows. tableFields goes straight into row 0 and panelButtons into row 1. A TableLayoutPanel cell does not scroll, so when tableFields needs more height than row 0 gives it, the extra rows are clipped. The user cannot reach them. Turning on AutoScroll for tableForm itself would scroll the buttons away together with the fields, and that is what I want to avoid.

So I wrap tableFields in a plain Panel with AutoScroll on, Dock set to Fill and a zero Margin, and put that panel into cell (0, 0) in place of tableFields. The button row stays fixed. I still need to check how tableFields is sized. If it is docked Fill, it will never grow past the panel and no scrollbar will appear. It probably needs AutoSize, or top docking, so that its full height shows up. A test should shrink the form below the content height and confirm that the last field scrolls into view while the buttons stay put.